The settings and protection-component UI code is split between the NorveVia.Draveza.UI and NorveVia.Kis.UI namespaces. Some types already live under Kis while others stay under Draveza, even though they belong to the same product UI. Everything should live under NorveVia.Kis.UI so that callers use one consistent namespace.

This file declares its types in NorveVia.Draveza.UI.Services. It imports the Draveza variants of Services.ProductFeatures.Details, Settings.ViewModel and Services.ProtectionComponents, and it already imports NorveVia.Kis.UI.Settings.ViewModel too. That mix is the problem. I could keep Draveza and bridge the gap with aliases, but that keeps the split alive. The cleaner fix is to move the namespace declaration and each Draveza import to the matching Kis namespace. The NorveVia.Platform.* and NorveVia.UI.Framework.* imports stay as they are.

A partial rename won't compile, so every file that declares or imports these Draveza namespaces has to move together. That includes the HipsAvailabilityChecker, the protection-component mappings, the settings view models, AIScamProtection, NetworkMonitor and the ProductFeatures.Details types. After the rename, this file ends up importing NorveVia.Kis.UI.Settings.ViewModel twice. That only raises a duplicate-using warning, but it should be tidied. XAML clr-namespace strings and any reflection that uses full type names probably need a look as well. The check is a clean build with no remaining Draveza references.